BarList writes user actions to the central log server: signing in from the menu, searching suppliers, and changing the material filter. No test checks that those entries arrive, so a broken connection, a wrong machine key or a wrong version tag could go unnoticed while usage reports quietly lose data. I want a test that opens the menu, runs a supplier search and then edits the material filter. It should confirm that the log server received exactly "Logged In", "Sapakim" and "Price", in that order, for this machine's key and the current version.

The supplier-search tests go through the Searching helper. Today it sets frmFilterSuppliers.LanguageKeys from frmChoose, creates the form, copies the sample files and shows the form. It never sets the form's static macAddress. Any log rows the form writes would probably carry an empty or default key, so I could not tell them apart from anyone else's. I will have the helper set macAddress to the configured "key" setting, so every search in the tests is tagged with this machine's key. The program's settings only existed as a local inside Db's static constructor. That constructor copies the values from App.config because Mono reads the test host's config. Db now exposes them through a static Setting(name), which gives me the server, user, pass and key without reading the config again.

The log server is shared, so I cannot count rows or inspect the newest row. Other machines and earlier runs write to the same logs table. Before the menu opens, I take ifnull(max(id), 0) as a baseline; the ifnull keeps an empty table from returning null. A small query helper then returns the actions with id greater than that baseline, filtered on `key` and on version equal to frmChoose.version, ordered by id. Filtering on the version also keeps rows from older builds on the same machine out of the result. Another test run with the same key at the same moment could still interleave rows. I accept that because the filters make it unlikely.

The writes probably don't finish synchronously with the UI actions. So after each step I use ui.Until and wait for the count to reach one, then two, then three, instead of asserting at once. If a write never arrives, the wait fails rather than the test racing past. Opening the menu should log the sign-in. Choosing Haifa, distance 10 and search text "mesh", then clicking btnGO, should log the search. Setting txtMaterial to "wire" should produce the third entry. Both forms are closed before the final check.

The test should pin the exact sequence: "Logged In", "Sapakim", "Price", in id order and with nothing extra. That catches a missing write and a doubled one, and it shows that menu and search logging use the same key and version.